The environment-switching code in namespace W, which picks the Direct or Front environment list by direction, stores its found node through a throwaway local variable in both branches. This adds clutter and makes the method harder to read. It should assign the result straight to EnvironmentModuleNode, with behaviour unchanged, matching a cleanup happening elsewhere in the project.

When direction is 0, the method copies EnvironmentSettings.obj.EnvironmentDirect into EnvironmentModuleArray. Otherwise it copies EnvironmentFront. Each branch then calls Find on that list with the current EnvironmentModuleNode.Value and puts the result in a local LinkedListNode named a. On the next line it copies a into this.EnvironmentModuleNode. The local is never used again, so I can assign the Find result directly. Nothing changes. Find is called once, before the field is overwritten, so it still reads the old node's Value. If Find returns null, the field still becomes null, as it does now.

I'm keeping the two branches separate rather than merging them into one list variable. That would be a larger restructuring than this cleanup needs. The array and idArray assignments stay as they are. A test should check that after the switch in either direction, EnvironmentModuleNode belongs to the chosen list and keeps the same Value.